The import handlers that match incoming signals and PDUs against the existing model are full of casts to IParamObject, INamedObject, IImportedSignal and IArraySignal just to reach a parent, a name, a cycle time or an array index. These members belong to every imported signal and PDU, yet the typed signal and PDU interfaces do not offer them directly. The matching conditions are hard to read, and a wrong cast only fails at run time. Signal and PDU types should expose these members themselves, so the matching code can use them plainly with the same matching behaviour as today.

In this handler, the signal lookup and the PDU lookup decide which model object an imported object corresponds to. For signals, a single candidate is accepted by key alone unless the name is duplicated, and then the parent names must match. Without name-only sync, the owning CAN message (found through the PDU when the parent is a PDU) must agree in name, CanID and IsFd. Several candidates are narrowed first by parent name, then by CanID and FD flag, then by data filters. PDUs are matched by parent message name and then by CanID. Each of these steps except the data-filter comparison reaches Parent by casting the object to IParamObject and reaches Name by casting that parent to INamedObject. The data-filter comparison also uses `as ICanDBSignal` on a value that is probably already typed that way.

The cause is that the signal and PDU interfaces used here probably do not inherit the members they clearly always have. So every caller has to state the cast again. The same pattern shows up in the other import handlers: the moved-signal detection for CAN, FlexRay, J1939 and DLT signals, the Cyclic assignment, the XCP DAQ-list and calibration-page code, and the array-signal bookkeeping. The real fix is to have those interfaces expose Parent, Name and the imported-signal and array members directly. Once they do, the casts here become redundant, and I can remove them without changing meaning.

The alternative the code suggests is to keep the casts and hide them behind small helpers, such as a "parent name of" method. That would shorten the lines, but the contract would still be wrong, and a type that lacks the member would still only fail at run time. Fixing the interfaces lets the compiler check every access. I am keeping the explicit casts to ICanMessage, because Parent is a general parent type, and whether it is a PDU or a message really is a run-time question here. The `is IPdu` branch stays exactly as it is.

There are some edge cases to think about. The `as ICanDBSignal` cast turned a non-CAN-DB object into null, which then skipped the data-filter comparison. If foundSignal is statically ICanDBSignal, a plain assignment behaves the same, and the null-conditional checks still cover a missing match. That needs a look at the declared type before I rely on it. Name comparisons stay ordinal. A parent that is neither a PDU nor a CAN message would still throw on the ICanMessage cast, as before; I am not changing that. I should also confirm that the Parent type returned through the interface is one that exposes both Name and Parent. The lookup uses `signal.Parent.Parent` for the PDU case, so both are needed.

Other places have to move with this. The interface definitions themselves need updating, and every handler that reaches these members through casts should be cleaned up in the same step. Otherwise the codebase mixes both styles. Some of those handlers now rely on the imported and array members on the signal type itself, for example Cyclic, SignalType and ArrayIndex. Implementing classes probably already have all these members, but any explicit interface implementations need checking so nothing stops compiling or binds to a different member.

Tests should pin down that matching results are unchanged. I want a single candidate with a unique name and one with a duplicated name and a differing parent. I want name-only sync switched off, with messages differing only in CanID or only in IsFd, for signals under a PDU and directly under a message. I want several candidates split by parent name, then by CanID and FD flag. For PDUs, I want a unique key with a mismatching parent name and duplicate keys resolved by CanID. I also want a data-filter comparison where the found signal has no filters.